In the PVscout navigation, the location step under the project and the roof-choice step under the PV generator do nothing when clicked. Both entries name no screen, so activating them opens nothing. They should open their screens, Standort and DachAuswahl, like every other step does. They should keep their empty, hidden captions. Right now users cannot reach these screens from the menu. The sub-step band is also plain white, and it should instead show the dark blue band that first-level steps sit on.

In the navigation list, the Location and DachAuswahl entries are built with an empty second argument. That argument is the screen the entry opens. The comment above the Location entry even says that an entry with an empty screen opens nothing of its own and only places the step under its parent. UserSubNavItem.SetActive currently guards on ItemKey. For these two entries the caption key is empty too, so the guard skips all the work: it does not clear the container and it does not load a user control.

The fix is to give these entries their screen names in the same form the other steps use: the page's type without "User", the name that UserMainFrame.setAktive resolves. That gives "Standort" and "DachAuswahl". The captions stay empty because they are hidden strings. Because of that, SetActive can no longer gate on ItemKey. It has to check userControlName instead, which matches what UserSubNavItem_Click already asks. Otherwise a step with a screen but no caption would still do nothing. I prefer this to filling in dummy caption keys, because the captions are really meant to be empty. I also need to update the old comment, because it no longer describes these entries. Separately, m_SubBackColor's default moves from white to the dark band colour (39, 58, 137), and the comment on regKartensubBackColor should say so.

A test should click Location and DachAuswahl and check that Standort and DachAuswahl load into navUserHelpFrameUserContainer. It should also check that Generatorparameter still opens PVGenerator, and that an entry with no screen name still does nothing. I still need to confirm that user controls named UserStandort and UserDachAuswahl exist.